The mail and notification helper in the mitedex namespace has several crashes and one wrong value. In the message list, the sender name comes out wrong, because it is looked up from the notification's ID rather than from the user who sent it. Whenever a mailbox fetch (inbox, outbox, sentbox, enquiries, contraventions) or a save or send finishes, the app crashes if no page has subscribed to the matching completion event. Saving a second message can also misbehave because the same save request object is reused. Messages should show the correct sender, and background requests should finish quietly when nobody is listening.

Today, when the code builds Message objects from notifications, it passes notification.NotificationID to getSender and reads the Fullname of the result. That ID identifies the message, not a person. So either the lookup misses, or it returns an unrelated contact whose user ID happens to equal the message ID. The notification already carries UserID, which is the field that identifies the sender, so the fix is to look up by notification.UserID. I'll still check that getSender handles an ID it cannot find. That is a separate issue, though, and not one I'm changing here.

The completion handlers all share one pattern. getinbox_RequestCompleted, getoutbox_RequestCompleted, getsentbox_RequestCompleted, getenquiries_RequestCompleted, getcontraventions_RequestCompleted, savemessage_RequestCompleted, sendmessage_RequestCompleted and savemessage_part2 each invoke a static event directly, the mailbox fetches after storing their result: RequestComplete, MessageSaveComplete, MessageSentComplete or MessageSaveAndSend. In C#, an event with no subscribers is null, so invoking it throws a NullReferenceException. These handlers run on a web request callback, so a page that starts a fetch without subscribing, or that unsubscribes before the response arrives, brings the app down. The data has already been written to the static fields before the call, so skipping the notification loses nothing.

I'll guard each invocation with a null check. Copying the event into a local first would close a small race where the last subscriber leaves between the check and the call. That is the more careful pattern, and I may still switch to it. For this code, a plain check is enough and matches the surrounding style. I'm deliberately not subscribing a default no-op handler in a static constructor. That would hide the null but change how the events are declared, and every caller would depend on that hidden setup.

In saveMail, savemessage is a shared static Notification request object. Each call adds another savemessage_RequestCompleted handler to it. On the second save the handler fires twice, and the request state from the previous save may linger. I'll create a fresh Notification at the start of saveMail so that each save gets its own request and exactly one handler. Other send paths may reuse request objects the same way. I'll look at sendmessage and the save-and-send flow to see whether they attach handlers repeatedly too, but I'm leaving them alone here.

Edge cases: the inbox handler passes sender through while the others pass null. I'll keep that difference as it is, since subscribers may depend on it. The handlers do not check e.Error either, so a failed request is still reported as if it succeeded. That is outside the scope of this fix.

Tests should cover three things. First, a message built from a notification whose UserID differs from its NotificationID should show the sender's Fullname for UserID. Second, each completion path should run without throwing when its event has no subscribers, and the matching static field, such as _inbox, should still be filled. Third, calling saveMail twice should raise MessageSaveComplete exactly once for each save, not twice on the second one.